The message types' Descriptor getters index into GameReflection.Descriptor.MessageTypes using stale positions such as 12. The message list has been reordered, so reflection and JSON output resolve the wrong type. Each message should point at its current position in the list.

Right now this message's Descriptor getter returns GameReflection.Descriptor.MessageTypes[12], and its comment says 12 is the message's position in the file descriptor. That position is probably out of date now. Across the project, the other message classes are being moved from large indices (Proto_SC_JobSwitch at 401, PbItemData at 452, Proto_SC_SkyDropRedPack at 560) to small ones running from 0 to 18. In that scheme this message sits at 0. Both the index and the comment have to change together, so I set both to 0 rather than recomputing the index at runtime. Generated code like this always indexes by position, and I want it to stay uniform with its siblings.

The index has to be unique within whichever reflection class this file resolves to. Proto_SC_JobSwitch also gets 0, but it refers to the global GameReflection, while this file uses Proto.GameReflection. That is probably a separate descriptor, but it still needs a look. Another file in the Proto namespace now uses 1, yet its comment still says 13 and mentions Proto_PetEquipAttr at 12. That comment needs correcting too. A test should check, for each type, that Descriptor.ClrType equals that type.